Two UI tests, one for the list's context menu and one for the Up/Down/Remove buttons, each define the same local lambda. It reads the list's rows and joins the first letter of each file name so the test can assert the order as a short string like "acb". The copies are identical and must be kept in step by hand. Any other test that needs the list order would have to copy the lambda again. The order check should be defined once, in the shared test base, so every test reads the list order the same way.

Both tests build a local `Func<string> order` before they select a row. It casts `this.List.Items` to `ListViewItem`, takes `SubItems[1].Text[0]` from each row and joins the characters with no separator. The context-menu test uses it after move up, move down and remove. The button test uses it after `buttonUp`, `buttonDown` and `BtnRemove`. The two definitions match character for character. That is plain duplication, and it belongs next to the `List` property in the shared base.

I'll add a protected read-only property, `Order`, to the base class beside `List`, with a short doc comment. A property reads better than a method here: it has no arguments and no side effects, and a new string is computed on each access. That matters because the tests read it again after the list changes. Caching the value would silently return stale orders. Both tests then drop their local lambda and call `this.Order` in each assertion. The expected strings stay exactly as they are.

Behaviour is unchanged, so the edge cases are the same as before. A row with an empty name in the second column would still throw on `Text[0]`. An empty list gives an empty string. Since no behaviour changes, no new test is needed. The existing assertions ("acb", "abc", "ab", "cab") should keep passing, and the base class probably needs a look to confirm it already imports System.Linq for `Cast` and `Select`.